The player that the harness builds does not move like the one in the game. A jump rises about ten units, and a tapped jump about five, far above anything the levels are built for. Because of that, the jump, landing and jump-pad tests pass against unrealistic motion. The built player should use the game's gravity so that jump heights, falls and pad contacts match real play. An ordinary jump should also cost no health.

Scenes builds the Player with a bare Rigidbody2D, so its gravity scale is Unity's default. The game's player probably falls much faster. I think that is why LettingGoOfSpaceEarlyJumpsLower expects peaks of 10 and 5 with a loose ±0.5 window: the numbers were fitted to floaty physics. I could tune PlayerController2D's jump speed or the cutoff instead, but that would hide the mismatch and change the feel in the real game. The fix belongs where the object is built, so I will set gravityScale to 4 on that Rigidbody2D and leave the controller alone. PlayerController2D should still be checked for any gravity assumptions of its own.

With stronger gravity every height in these tests shrinks. The held and released peaks become about 2.35 and 1.85. I will narrow the window to ±0.1 so the test pins the new gravity and not merely "higher than the tap". I will also assert that CurrentHealth is still 100 after the jump, so a normal hop never counts as a harmful fall. In SpaceJustBeforeLandingJumpsOnLanding, the non-jumping drop height moves from 4.5 to 2.5; I still need to confirm that height separates the two outcomes under the new gravity. The jump pad at y 3 is now out of reach, so I will place it at 1.5 and wait for Pos.y above 2.3 before checking that V.y stays under 14 and that the pad does not play Bounce.